The test for destroying Lester's car during the Fleeca scope-out blows the car up directly through a script call rather than through anything the player does. So it never checks that a player-caused destruction fails the mission. The test should destroy the car the way a real player would.

Right now ScopeOutFailsWhenLestersCarIsDestroyed calls FleecaScopeOut.LesterCar.Explode(). That skips everything about how the car gets destroyed in actual play. It only proves that the mission reacts to the car's state changing. The more realistic path is the player attacking the car, and that path is never exercised. If the failure detection depended on who or what destroyed the car, this test would not notice.

I'll give the player character a sticky bomb with Weapons.Give, marking it as the player's own. Then I'll use the play helper's AttackAt with "StickyBomb" against LesterCar. I'm assuming AttackAt can throw and detonate a sticky bomb on a vehicle target, and that needs checking. The rest stays the same. It waits until MissionProgress is NotOnFleecaScopeOut, asserts the "Lester's car was destroyed" message was shown, and checks the player ended up within 1 unit of the expected position. The player is probably close enough for the explosion to affect them, so the position check may need a look.